The configuration windows carry public members that exist only so the tests can reach inside them, such as ShownValue, SetEdit, Apply, AidBox, Map, Export, Result, Count, Rejected, Logging, Sample and LogFile. The windows' real surface becomes harder to see, and the tests skip what a user actually does. The hooks should come out of the forms. The window tests should then work through the controls themselves: read the labels and cells, type into the edit boxes, tick the check boxes and press the buttons by name. They should still check the same unit commands, displayed values and files as today.

Today the tests rely on shortcuts the forms expose. FmUSBL, Lodestar, LS_Output and RemotePoints offer ShownValue, SetEdit and Apply. INS offers AidBox. The comms map exposes Map and the output form Ports. Logging exposes Grid, and the reconnect dialog Reconnect. FmExport_Sprint_Cfg exposes Export and Result. TimeSynch exposes Page, FmLBLStatistic exposes Count, Rejected and Summary, and FmMetrology exposes Logging, Sample and LogFile. Once those members go, Sample, Export and Summary become private, and every call site in this file has to find its way through the control tree instead.

I want a few shared helpers in the test class. Find looks up a control by name anywhere under a form and insists there is exactly one. Click casts the result to a Button and calls PerformClick. Shown reads what a row displays. The key is the label with its spaces removed. An info row is a label named "lbl" plus the key. An editable row has a "tb" plus key box, and the value sits in column 1 of the same row of its TableLayoutPanel. Edit writes into that box. These helpers depend on the forms naming their controls consistently, so I still need to check each form's layout. That includes btnApply, btnSaveFlash, btnConnect, btnExport, tbFolder, lblResult, lvComms, lvPorts, dgvLogging, cbLogging, lblValues, lblSummary, lblMessage and the "UcTime" page. Find and Click are internal so the other test classes here can reuse them.

Some checks used to read state directly and now have to go through the display. For LBL statistics I show the form first. I parse the starting counts out of lblSummary with a regex matching "Observations n … Rejected r". After feeding two observations I pump until the summary starts with the new count, because the label is refreshed rather than updated at once. For metrology I tick cbLogging rather than setting a property. The form's timer is enabled whenever logging is on, so I pump until lblValues contains ", 12.500, " instead of calling Sample. Since LogFile goes away, I list the Metrology_*.csv files in the SPRINT data directory before logging. Afterwards I take the one new file, which also copes with older files left in that folder.

Export now shows the form, fills tbFolder, clicks btnExport, reads lblResult, and closes the form before checking the files. Logging is shown before I look for dgvLogging, since the grid is probably only filled once the form is shown. In the time test the UcTime page is found by name, and the layout assertion comparing the button row with the page's bounds still holds.

One check has no user-visible equivalent: that SUSBL stays in KeepTrackOfAiding's pending list. The tracker is not a form, and the Pending accessor is probably going away as well. I read the private m_pending field by reflection rather than keep a public member only for this assertion. The same approach is used in the alarm tests for HubAlarms' button and viewer.

The tests should keep pinning down the same behaviour as before. Only changed rows send commands, for example "susbl la 0.5 0 1 IMU" and not "susbl tpdr", and "sys autoshutdown 1 60" without "imu la" or "imu ma". INS USE + SUSBL and - GPS are sent, while ZUPT is left to the caller. "tsys source GPZDA" is sent. Saving the logging grid raises the save-config event. The export produces SPRINT_Export_*.xml. The metrology CSV has its header and a sample line containing the depth.